The movement report (Fahrtenrapport) can only be produced from the fleet side: trips are grouped by driver, and the last column names the driver. For the driver-card view (Fahrerkarte) a user needs their own trips instead. These should be built from the user's driving times and the vehicles recorded on their card, with one trip per vehicle and day. The report should cover either all of the card's vehicles or just one chosen plate. Since the driver is already known in that view, the last column should name the vehicle. The existing fleet reports must keep working as they do today.

Today MovementReportBase fills _movements through its existing constructors. CreateMovementDriverRepData then turns _movements into a MovementTypeCollection keyed by a HolderName, and the table's Col06 field is titled Driver. None of this starts from a single user. MovementExternalRidesReport, however, already turns an ActivityCollection and a VehicleCollection into a MovementTypeCollection. Its GetDrivingActivitiesAndThereFollowers picks out the driving activities and counts them, and its CreateMovementCollection builds the movements. I'd rather reuse that than write a second grouping by vehicle and day.

So I'll add a protected constructor on the base that takes the User, the date range, timeModelID, the ReportTime and an optional plate. It loads the user's activities with Activity.LoadActivities, reduces them to driving activities, loads the card's vehicles with Vehicle.LoadVehicles (a null plate means all vehicles), and stores the result in _movements. CreateMovementCollection is currently protected static, so it has to become protected internal to be callable from here. I still need to check that GetDrivingActivitiesAndThereFollowers is reachable too. MovementAllDriverReport and MovementDriverDayReport then need matching protected constructors, so that the card variants (by date, per vehicle, and a single plate) can sit on the existing table layouts.

I'll use a non-null _currentUser as the signal for card mode. In that case CreateMovementDriverRepData returns _movements unchanged, because they are already formed per vehicle and day, and Col06 is titled Vehicle. This relies on the existing constructors leaving _currentUser null, which I should confirm. A null user is replaced by a new User, so the card path still runs; it probably just finds no data. Tests should check three things. First, the card reports show Vehicle and the fleet reports still show Driver. Second, a plate limits the trips to that vehicle. Third, trips split per vehicle and day within the date range and report time.